The test harness that drives the app as a child process can't yet carry the new end-to-end tests for login, remember-me, home, menu and back-key behaviour. A test that passes its own storage folder to start the app again loses that folder when the first run is disposed. Every test has to repeat the login steps. Nothing can check that a command such as the back key on the landing screen cleanly exits the app while input is still open.

Today LauncherProcess either creates a temp storage folder or takes the one passed in, and on dispose it always deletes Storage recursively after waiting for the process to exit. That is fine when the harness made the folder. But the remember-me test creates its own folder and then starts the app twice against it, so the first dispose would wipe the saved session before the second run. I'll record at construction whether the folder was ours, with `storage == null`, and only delete it in that case. The caller then owns cleanup of a folder it passed in. This is simpler than reference counting or making callers opt out. I'll also update the constructor summary to match.

Several new test classes all need to get from landing to home. I'll add a LogIn helper that taps LOGIN, types the known email and password, taps LOGIN again and returns that screen, so home tests can assert on it directly. For the back key, Send is no use because it waits for a screen that never comes after exit. QuitsOn writes the command, flushes, then waits up to Timeout for exit and requires exit code 0, without closing stdin, so it only passes if the app quits by itself. The dispose path already handles a process that has exited. Tests should pin down remember-me across restarts and the back chain ending in a clean quit.